Two bugs in the create-game dialog. Solo games lose their unique "Solo Game for …" name whenever a local player name is set, because the possessive default name overwrites it. When an expansion is toggled, its dependent expansions are filtered by the toggled expansion's enemy type, not their own. Dependents whose enemy type doesn't match the current selection then appear. The dialog should keep the solo name and filter dependents the same way FilterExpansions does.

In the solo branch, the dialog hides the multiplayer elements, builds gameName as "Solo Game for " plus the local name and an Md5Sum of Time.realtimeSinceStartup, and resizes the layout. Right after that, a separate if checks whether LocalPlayerName is non-empty and assigns the possessive "X's Game" / "X' Game" form. So the solo name survives only when the player has no name. The existing comment even admits this. Turning the second check into an else-if tied to the solo branch makes the two mutually exclusive. Solo keeps its hashed name, and the other modes still get the possessive name when a name exists. I need to check what the other modes do when the name is empty, since that path stays with whatever follows.

In the loop that adds dependents, `expansion` is the dependent whose requiredExpansions contains `e.id`. But the skip test reads e.IsCore and e.enemyType, which are the toggled expansion's. It should read the dependent's fields, as FilterExpansions probably does. Tests should cover three things. A named player in solo mode gets the solo name. A named player in other modes gets the possessive name. A dependent expansion with a different, non-NONE enemy type stays hidden, while core or NONE-type dependents still appear.